This file no longer builds against the current shared libraries. The generic list helper it calls to pick single columns out of the static Company_Web column list has been renamed, and the file also still imports the QueryBuilder namespace. The company-settings read in this file is broken until it uses the helper under its current name and drops the stale import. The wanted outcome is that the project compiles again and the same company columns are fetched as before, with no change in behaviour. Other files are being moved to the same names.

In this block the method builds a SqlColumnCollection, queryColumns, before it reads company data. It adds eight columns one at a time: active, license_type, business_sector, fhir_server_enabled_remote, fhir_server_organization_id, fhir_server_tenant_id, fhir_server_api_user_username and fhir_server_api_user_password. For each one it calls NORMETOList.SearchList_GetFirstMatching<SqlColumn> with a probe SqlColumn holding just the name, the shared Company_Web.SqlColumnListStatic, and SqlColumn.CompareName(). It then hands the collection, together with gartelixid, to a Company_Web.ListContainer select.

The breakage comes from outside this file. The list helper is now called ValneVo, and the files that change alongside this one already use it for Sort, SearchList_GetFirstMatching, NotNullOrEmpty and Add. Those files make similar renames of their own, such as CNIAdmin to NORMETOAdmin and CNIErrorTracker to NORMETOErrorTracker, and they drop stale imports. So this file is one more caller still using the old name. The `using QueryBuilder;` directive looks like the same kind of leftover. I will remove it, but I still need to confirm that SqlColumn, SqlColumnCollection and the ListContainer types resolve through the remaining usings. If they do not, the removal just swaps one compile error for another.

I am keeping the fix to a straight rename of the eight call sites. The only other approach the code suggests would be to rewrite the lookups, for example with LINQ over SqlColumnListStatic, since System.Linq is already imported. That would change how matching works. In particular, it might not use CompareName or might not expect a sorted list, and the lookup is meant to behave exactly like the other callers. So I keep the explicit generic argument, the probe objects and the comparer as they are. Only the receiving class changes.

Ordering is the edge case that matters. A comment in the Messaging file says its column list is sorted by name so that CompareName lookups can match, and another file now sorts its list with ValneVo.Sort before publishing it. Company_Web.SqlColumnListStatic is probably built the same way, which would mean the sort and the search both go through the renamed class with the same comparer. I should check that. If a sort and a search ever used different comparers, lookups could quietly fail to find a column. A failed lookup probably returns null, and setColumn would then receive a null column. That risk is not new, but the rename must not add to it.

Beyond this file, every remaining NORMETOList reference in the solution needs the same rename. Any unused imports that point at namespaces that were removed or folded into others also need to go, as the Messaging file is already doing with its cqm, hl7 and CloudDevelopment imports. A search across the solution for the old name should find nothing once I am done.

A test should check that, after the rename, each of the eight names resolves to a non-null SqlColumn whose name matches. It should also check that queryColumns ends up with all eight entries, so the select that follows asks for the same fields as before. A build of the whole solution with no remaining references to the old helper name covers the rest.